When the player has a pending advance order (a "superorder"), an advance-order customer stands in the shop, but there is no working way to serve her. Clicking her should show the order, and the player should be able to accept or reject it. Accepting lets the player hand over an owned garment. The right garment pays a premium and she leaves satisfied. A wrong one is taken without payment. Rejecting sends her away. Without this, these orders are a dead end in the shop loop.

The shop tests already cover ordinary orders: a customer who can't be served gets the "不足以完成此项订单" cue and no item picker. An advance order is keyed off `server.Seed["player"]["superorder"]`, and the customer shows up as `m_AdvOrderNpc` in the shop scene. The flow behind her still needs a look. Clicking her should open `Panel-AdvanceOrderWindow` with a description, for example "一位贵妇想用高价收一件发型" for order 101. `Btn-Accept` should open the `Panel-ClothingList` picker, and `Btn-Reject` should dismiss her.

After accepting, the picker lists the player's garments in slots under `m_PosObj`. I judge the choice by whether the picked garment is the one the order asks for. For order 101, with the garments that `OwnsGarments` seeds, that is `element-1`. After the `CueWindow` confirmation, a correct pick reads "她很满意" and the money moves to 7000. A wrong pick reads "她拿走了衣服, 没有付钱" and the money stays at 5000. In every outcome, served or rejected, the NPC must leave the scene. That probably means clearing the pending superorder and hiding `m_AdvOrderNpc`, so she doesn't come back when the view refreshes. The garment probably leaves the inventory either way, since the wrong-pick text says she takes it.

Two of the tests share one helper that plays the accept-and-pick flow for a given picker element. The pick tests assert on the output after the pick, using `After`, so the money figure and, for the correct pick, the NPC's absence are checked against the state after the action, not the one before it. The reject test first confirms the NPC is present, then confirms she is gone after `Btn-Reject`.